When the hero-select player display resets, it still remembers remote players and leaves their name labels on screen. Later joins then get the wrong slots. A fourth remote player logs an error but is still processed. The reset should be complete, and a fourth remote player should not be shown.

Today the reset path disposes of `_allModels` and then clears only `_playerModels`, `_playerNameLabels` and `_playerParticleSystems`. `_otherPlayers` is never emptied, and the labels are not hidden. Remote slots are assigned from `_otherPlayers.IndexOf(player)`, with new players taking `_otherPlayers.Count`, so a stale list pushes later remote players into higher slots. Sooner or later that reaches the default case. Rather than clear a fourth collection by hand, I call `SetEnabled(false)`. Its job is to hide the labels and forget every player, remote ones included, so there is one teardown path instead of two that can drift apart.

In the switch, the default case logs "Invalid other player index" and then breaks. The code after the switch probably goes on to update a model or label that was never chosen. Returning instead means an out-of-range remote player is simply not shown. A test should check that after a reset a remote player gets the first slot again. It should also check that a fourth remote player produces no visible model or label.